OnlineAccount still treats `OnlineClient.Result.Success` as the success value. The result enum now uses `OK` for success, so the account class no longer lines up with it. Both the error check and the link-account completion path need to recognise a successful result again.

OnlineAccount compares `m_lastResult` and `task.LastResult` against `OnlineClient.Result.Success` in two places. One is the error getter: it is true when the account is not processing and the result is neither success nor InProgress, or when an auth-fail reason is set. The other is `OnlineAccount.OnLinkAccountTaskFinished`. The `OnlineClient.Result` enum now has `OK` as its success member. `OnlineTask` also checks for `OK` when it completes tasks. So both comparisons must use `OK`, or the class will not build. I am keeping the logic as it is; only the name changes. InProgress still means "no error", as the comment there says.

Other callers need the same fix. The support screen, for example, compares against a separate `OnlineResult.Success`, and I am moving it to `OnlineClient.Result.OK` too. The rest of the project probably needs a search for leftover `Success` uses. A test should check two things. First, a finished link task with `OK` takes the success branch. Second, the error flag stays false for `OK` and InProgress when no auth-fail reason is set.